The form that edits the default product choices per brand declares every product picker with the brand-specific control type, while the rest of the application is moving to the general picker. The form probably no longer builds, and the designer's property-setting sections have no single place that creates all of the controls and then runs those sections, so opening the form can fail. The form needs to use the general picker for every product choice and construct all of its controls before their layout and properties are applied. That way it opens reliably, and locking a document still disables the pickers.

Right now the form declares about thirty product-choice fields as CtrlMostraGestisciMarca. That covers the LNBs, dishes, outlets, the SAT and TV cables, the optical receivers and transmitters, the attenuator, adapters, connector, power supply and injector. The field comment says SetData turns off ScegliEnabled on each of them when the document is locked. Other classes in the application are being moved to common bases: forms to FrmBase, controls to CtrlBase, wizards to App.Config.WizardControl. The brand-specific picker probably has no place in that scheme. I am switching every one of these fields to Applicazione.UserControls.CtrlMostraGestisci and updating the comment to match. I still need to check that CtrlMostraGestisci exposes ScegliEnabled and the same data members that LoadData and SetData use on these fields. If it doesn't, those calls break.

The second problem is construction. The property setup is split across InitializeComponentPart2 through InitializeComponentPart6, and this part of the class has no entry point that creates the objects first. I am adding an InitializeComponent that first builds the components container. It then instantiates every declared control in the order the fields are declared, and only after that calls Part2 to Part6 in sequence. The order matters because each later part sets properties on controls and parents them. Any field that is still null at that point would throw as soon as a part touches it. I also want the constructor to keep calling InitializeComponent, but that needs a look.

I could have spread the `new` calls across the existing parts, next to where each control is first configured. I decided against it. A control is often referenced by several parts, for example when one part adds it to a panel and another sets its properties. Creating everything up front is the usual designer pattern, and it makes the construction order independent of how the parts are split. It also keeps each part free to assume its controls exist.

There are a few details to watch. Some fields are written as UserControls.CtrlMostraGestisci, and some of the other types are unqualified, such as CtrlHeader, PanelControlEx, LabelControl and SpinEdit. They resolve the same way in the constructor calls as they do in the field declarations, so the calls use the same spelling. PopupMenu, BarManager and ToolTipController are created with parameterless constructors rather than being attached to the components container. Whether the parts later assign their Manager or add them to components needs checking, so that disposal and the popup still work. The grid views, columns and repository items are also only created here. Their wiring to the grid controls stays in the later parts.

Other files move to static imports of Applicazione.Global.Core and Applicazione.Common.ImpiantoWizard. If this form's other partials call helpers from those classes, they need the same import. Any other form or control that still uses CtrlMostraGestisciMarca for these defaults has to be moved as well. Otherwise the two pickers will differ in behaviour.

A test should construct the form and assert that every picker field is non-null and is a CtrlMostraGestisci. It should then bind a locked document through SetData and check that ScegliEnabled is false on every picker. An unlocked document should leave the pickers enabled, and confirming or cancelling should still work through btnConferma and btnAnnulla without exceptions.